In the credential lookup and authorization overrides, the local variable holding the looked-up agent has a meaningless name (awa). It should carry a descriptive name, so the two methods read clearly. Behaviour must stay exactly the same, since this is a readability cleanup of the authentication path.

GetCredential and Authorize both call m_AdminAccess.GetAgentByAccount and keep the result in a local named awa. The name is unclear and says nothing about what it holds. The same cleanup is being done across related classes, where names like fandor, tampon, hisds and bperso become names that describe their role. I am renaming awa to agent in both methods. The local is only checked for null. GetCredential returns null when no agent is found and otherwise builds a NetworkCredential from userName. Authorize returns false for a null credential or a missing agent and true otherwise. None of that logic changes.

The rename is purely local, so nothing outside these methods has to change. I need to make sure agent does not shadow a field or clash with another local in either method. It probably does not. A test should pin down the unchanged behaviour: an unknown account gives a null credential and Authorize returns false, and a known account is authorized.